The result dialog names its rows by gluing folder and file name with a hard-coded backslash. On a system whose separator is "/", those names are not usable paths, and they no longer match the keys used in the file list. Row names should be real paths for the running system, in the same form the file list uses, so matching rows and opening files keeps working.

Today the result dialog code sets each ListViewItem's Name by trimming trailing backslashes from the place and appending @"\" plus the file name. This happens for the per-pattern detail rows from repResult.Place and for the per-file summary rows from basePlace and baseFile, in both the loop branch and the final flush. The comment says this must equal the key Find uses against lstFileList. That key is built the same hard-coded way where the file list is filled, and it is being switched to Path.Combine there too. So I make these three spots use Path.Combine(place, file) so the keys stay identical. I also update the comment to say "the system's separator".

Path.Combine only adds a separator when the place lacks one, which covers what TrimEnd was doing for the native separator. When results go to a separate result folder, the places should be the written file's folder. The utility is being changed to set Place to the destination directory. A test should run into a result folder twice and check that the summary row's Name equals the written path both times, while the source file and its list row stay unchanged.